The export test helper records the whole text of the "Export fehlgeschlagen" message box, built from every control in the dialog. The tests only care whether the failure message appeared, never what it says. Collecting the text is wasted work and reads as if the wording were being tested. The helper should record only that the failure message appeared, and the assertions should say the same.

Today the helper `Export` resets a static string `m_ExportMessage` to null. Its timer handler watches for a top-level window titled "Export fehlgeschlagen". When it finds one, it joins the `Text` of every control returned by `Dialogs.All(top)` into that string and then closes the window. The test then asserts `Assert.Null` after the good HTML export. It asserts `Assert.NotNull` after the two exports that aim at a path under a file instead of a folder (the "rbUnarch" and "rbHTML" cases). The only fact any caller uses is whether the dialog came up. Walking all child controls to build a string nobody reads adds a dependency on `Dialogs.All` and on how the message box lays out its controls. It also suggests the wording matters when it does not.

I'll replace the string with a `static bool m_ExportFailed`, reset it to false at the start of `Export`, and set it to true in the same branch that closes the dialog. The assertions become `Assert.False` and `Assert.True`. I'm not switching to a count or keeping the text for debugging, because no test checks either one. The title match stays exactly as it is, so detection does not change. The tests still check that a good export shows no failure and that each bad path shows one. Because the flag is reset on every call, the second bad export cannot pass on the first one's result.